Code that holds a boat player controller only by its shared base type cannot enable, start, damage, or run it, or tell it that a combo box changed. Each concrete controller has its own versions. The base type should offer these as overridable no-op defaults, so every boat controller can be driven the same way.

Today the base class has only a few overridable hooks. OnDisable hides screenPointTexture, UpdateInternal is empty, and ActivateBomb fires weapons_torpedo. Concrete controllers probably declare their own OnEnable, Start, damage handler, combo-box handler and Main. Because none of these exist on the base type, callers with a PlayerControllerBoatBase reference cannot dispatch to them. They would have to cast or fall back to SendMessage, which is stringly typed and slower. I'll add empty virtual OnEnable, Start, OnDamage(float), ComboBoxChanged and Main. The float signature of OnDamage matches the damage message that explosions and bullets already send. Empty bodies keep the base harmless when Unity calls Start or OnEnable on it.

Any subclass that already declares these names must now mark them override. Otherwise they hide the base method, the compiler warns, and base-typed calls fall through to the empty base. I still need to check every derived controller for this. Subclasses that override OnDisable should keep calling the base so the screen point texture stays hidden. A test should confirm two things. A damage call through a base-typed reference reaches the derived handler. The base class on its own takes damage without effect or error.